The menu tests cannot drive the main level the way a player does. The level select has no sliding page panel, and swipes do not turn its pages. Level buttons cannot be clicked by the number they show. The options screen has no fullscreen or widescreen toggles. The customize colour swatches are not in a section of their own that the theme tab can slide away. Help-sign levels never show their help bubble. The look-at camera also fights the camera states. The built scene should support all of these so the tests can exercise them.

Right now the builder makes the level page straight under the canvas, with its slots, button prototype and pips. The customize radio and the paint buttons also hang off the canvas. Each menu state gets exactly one section, built inline, and `Designer.Fill` runs on it straight away. Afterwards I take `menuSections[0].Anchor` as `colorsAnchor` and put the unlock dock there. So the level select's `levelPanel`, `levelButtonBase` and left/right positions are never set, and the state has nothing to slide between pages. The swatches share the main section, so the theme tab cannot hide them on their own. The options state gets only what `Fill` makes, so there are no real fullscreen or widescreen toggles.

First I pull the section creation into a `Section` helper. It takes a position and an enter delay and derives the hidden position from the same x. With that, customize can get a second section for the colours at a lower height, entering slightly after the main one, and `colorsAnchor` becomes that anchor. The unlock dock moves to its own `unlockAnchor` under the main section, and its `unlockType` is set to Theme as the first tab. The level select gets a panel under its section, serving as both `levelPanel` and `levelButtonBase`. Its off-screen positions sit one `Screen.width` to either side, and the pips move into the section. The options section gets a fullscreen toggle wired to its `FullscreenToggle` and a widescreen toggle, and the camera gets a `Widescreen` component.

Ordering matters. I build the specific pieces before calling `Designer.Fill` on each state. `Fill` probably only creates what is still empty, so it should leave the hand-made panels, tabs and anchors alone rather than have them overwritten or duplicated. That is why I collect the menu states in the loop and fill them afterwards. The swipe gesture needs an arc set with "Right" and "Left" arcs, so that the level select can react to a horizontal swipe. The right-to-previous and left-to-next mapping lives in the level select state, and I still need to check how it reads the arc names.

The camera look component keeps running today and turns the camera toward its target every frame. Every camera state already turns the camera itself, so the two fight. I keep the component because the arena takes the orbit camera from it, but I disable it. `stateHelpTile` is in game like `statePlay`, so I mark it `isInGame`, which also keeps the menu music off there.

For help bubbles, I look for a tile of type "Help" in each level and skip levels that have none or already have a `helpManager`. The skip matters because the builder can run more than once. The manager is created inside `EngineLoop.CreateAssets`, with one help string at the sign's tile position using the level's `helpStringId`. Level buttons need names the host's `click` command can find. The label text changes whenever the page turns, so a small component renames its object to "level" plus the label every frame. One caveat: the pip count uses integer division of the level count by `LevelsPerPage`, so a partial last page would get no pip. The current level count probably divides evenly, but I should confirm.

The tests should cover paging by swipe, pip and previous button, with the page's levels matching the expected range. A locked level should give the "locked" notice, and level 1 should still open play. The fullscreen and widescreen settings should survive a reset, and clearing progress should ask before acting. Finally, the customize tabs should change the season and the wisp's wing and its colours.